The called-tile display code is cluttered with `(int)` casts. Every loop over the meld slots or the tiles in a meld, every bounds check on a meld index, and every reference to a meld's last tile slot casts `MAX_NAKI_SET` or `MAX_PAI` before using it. The casts are noise, they hide the real logic, and new code keeps having to copy them. I want these two limits to be usable as plain integer counts and indices, with no cast at any use site. Rendering, indexing and bounds behaviour must stay exactly the same.

Today this class uses `MAX_NAKI_SET` as the upper bound for every walk over `m_front`. That covers `clear`, the placement loops, `getGameObjectArray`, `clearPastNakihaiMotionFlag`, `getNumOfNakiSet`, `getPaiNumToKAKAN`, `resetRenderActiveFlag`, `addKAKAN`, `addANKAN` and the two assist-highlight blocks. It also uses `MAX_NAKI_SET` as the range guard in `getBaseOffset`, `getNakiType` and `getNakiDir`. `MAX_PAI` plays the same role for the `m_dpai` array inside each meld, including `DispNakiSet.clear`. Every one of these uses is written with an `(int)` cast. `MAX_PAI-1` also appears as a slot index in three places: it marks the added tile of a kakan in `recalcTranslation`, it is where `addKAKAN` spawns and stores the new tile (which also becomes `m_chankan_target`), and it is one of the two face-down end tiles in `addANKAN`.

The casts are there because the two limits are probably not declared as `int`. They may be an enum member, so C# will not compare them against an `int` loop variable or use them as an array index without a conversion. The casts are a symptom of that declaration, not of anything in the logic. The fix is to make the limits plain integer constants where they are declared, and then drop every cast here. That declaration still needs a look, because it may sit in another file. The same goes for any other files that read these limits with casts; they need the same cleanup, or they will keep compiling but leave the inconsistency in place.

I could instead keep the declarations as they are and hide the cast behind a helper or a local `int` copy. That would add indirection for no benefit and would still force every new caller to know about it. Changing the declared type once removes the problem at its source. It also makes `i < MAX_NAKI_SET` read as what it means.

I need to check that the arithmetic does not shift. In `(int)MAX_PAI-1` the cast binds tighter than the subtraction, so the old expression is already "convert, then subtract one". Plain `MAX_PAI-1` on an `int` constant gives the same value. The kakan added tile, the chankan target and the ankan ends therefore stay on the same slot. The bounds guards also keep their shape: `in_naki_set < 0 || in_naki_set >= MAX_NAKI_SET` still rejects negative and too-large indices and returns the same defaults (`Vector3.zero`, `NakiType.NONE`, `-1`). The arrays `m_front` and `m_dpai` are presumably sized from the same constants, so their allocations must keep using them. The numeric values must not change in the process, or the loops could run past the arrays.

Callers that pass `in_set_id` into `getDispPaiArray_Inner`, and the `order_array` lookup indexed by `i < MAX_PAI`, depend only on the value, not the type. They should be unaffected. Any switch or comparison elsewhere that relied on the limits being an enum would stop compiling, and that will surface immediately at build time rather than silently.

Because this is meant to change no behaviour, tests should pin down what already happens. After a kakan, the tile in the last slot should be the one just spawned and should be the chankan target. An ankan should spawn slots 0 and `MAX_PAI-1` face down. `getNakiType`, `getNakiDir` and `getBaseOffset` should return their defaults for -1 and for `MAX_NAKI_SET`, and return real data for a filled slot. `getNumOfNakiSet` and `getGameObjectArray` should count every filled set and tile when all slots are used.